The three-axis move routine reads and writes each motor's current position through literal slots 0, 1 and 2 of the motor status array. It passes the named axes to the motor-run calls. The position bookkeeping should use the same axis identifiers, so each axis's offset and stored position always refer to the motor actually being commanded, even if the axis ordering changes.

Right now the routine computes offsetPosA, offsetPosB and offsetPosC by subtracting myMotorStaArray[0], [1] and [2].curPos from target.x, y and z. After all three MotorRun calls succeed, it writes the targets back into those same literal slots. The MotorRun calls themselves take AxisType._X, _Y and _Z. Correctness therefore depends silently on _X, _Y and _Z mapping to 0, 1 and 2. If they don't, or if the enum is ever reordered, the offset sent to one motor would be computed from another motor's position, and the stored positions would drift apart from reality.

I'll index the array with (int)AxisType._X, _Y and _Z, both when reading offsets and when storing targets. That ties the bookkeeping to the same identifiers MotorRun uses, rather than adding a separate mapping table. If the enum values do equal 0 to 2, the behavior is unchanged. Other places in the class that index myMotorStaArray with literals probably deserve the same look. A test should pin down that moving to a target updates exactly the X, Y and Z status entries with the matching coordinates.